The application singleton class is being renamed from VELDAVELApplication to SWDApplication across the project. Until every caller is updated, files still referring to the old name won't compile. The random loading image component still logs its debug messages through the old class. It needs to use the new application class so the project builds, while its sprite selection and log text stay exactly as they are today.

This component picks a sprite name for a UISprite, either a fixed openImage or a random entry from imageList. It checks whether the sprite exists in the atlas and logs what happened through the static UniDebug on the application class. When a random pick isn't found, it falls back to imageList[0] if that is available, otherwise it just logs. Every log call goes through VELDAVELApplication. Other files in the same effort (VipSystem, IStopwatch, RewardSystem, Battle_EnemyInfo and more) switch to SWDApplication for instance access and for UniDebug, UniWarningDebug, UniErrorDebug and ConvertColorToHexCode. So this file is one of the call sites the rename breaks.

I do a straight rename of each UniDebug call and keep the message strings untouched. I don't add an alias or a wrapper type for the old name, because the other files reference the new class directly and a shim would leave two names for one singleton. Behaviour doesn't change. Random.Range still runs before the Count == 0 check, as it does now, and I'm not adding a fix for that here. I still need to search the whole project for any leftover VELDAVELApplication references, including prefabs or scripts not yet converted. The real check is that the project compiles with no VELDAVELApplication symbol left. Beyond that, a quick play of the loading screen should show the same "LoadingImage[...]" log lines as before.